Retirement processing needs to check whether a person whose household registration is 外埠 may retire in this city. The rule is that they must hold a general account, not a temporary one, and must have at least ten years of actual contributions here. The data layer cannot answer those questions yet. It needs to report a person's total contribution period in "years.months" form, such as 12.05 for 12 years 5 months. It also needs their earliest and latest contribution dates and record count, looked up by identity number. Finally, it needs their gender and first contribution date, so the business layer can decide the account type.

The business layer is gaining checks for non-local retirement. These cover whether a person has any actual contributions, their first and last contribution dates, their account type, and the ten-year threshold. All of them call into the personnel data access class, probably PersonnelBaseInfoDAO, which has nothing for sy_LNJFJL yet. I plan to add three small queries in a new region. They follow the existing style: Enterprise Library's DatabaseFactory, a bound :P1 parameter, LoadDataSet into a named table, and catch-and-rethrow.

For the contribution period, I sum the YS month column for the grid and wrap it in nvl so someone with no records gets 0 instead of null. I then convert months to the "years.months" form as whole years plus the remainder divided by 100. That gives 149 months as 12.05, and it matches the encoding the date-difference helper on the business side uses. I need integer division for months / 12, which is why months is an int. The value comes back from Oracle as a NUMBER, so I parse it as decimal and truncate to int. This representation is a display encoding, not a real fraction, but the ten-year comparison still works because the integer part is exact.

The date-range query is keyed by identity number (BZHM), so it joins sy_gr_xx to get the grid. Records with zhbz = '3' appear to store the period the other way round. For those I take zrq as the start and qrq as the end, and nvl handles a null flag. Because the query is a pure aggregate with no GROUP BY, it always returns exactly one row. That is what lets callers read Rows[0] directly. When nothing matches, TS is 0 and QSRQ and ZZRQ are DBNull, and the callers already map those cases to false or DateTime.MinValue. I considered returning typed values instead of a DataSet. The callers pull different columns from the same result, though, so one query returning QSRQ, ZZRQ and TS keeps them simple.

For account type, I select XB from sy_gr_xx with a scalar subquery that gives the earliest start date using the same zhbz rule. This shape separates "person does not exist", where there are no rows and the caller returns "-1", from "person exists but never contributed", where there is one row with a null QSRQ and the caller treats it as a general account. A plain join with an aggregate would merge those two cases, which is why I avoid it.

Tests should pin down several things. A sum of 149 months must give 12.05, and exactly 120 months must give 10.0. A person with no records must get 0 back, not an exception. A zhbz '3' record must contribute its zrq as the start and its qrq as the end. QueryJfrq must always return one row with TS 0 for an unknown identity number. QueryZhxx must return no rows for an unknown grid, and a row with a null QSRQ for someone registered but without contributions.